Dropping several unique constraints at once produces invalid Oracle SQL. The names are joined with commas after a single DROP CONSTRAINT, and Oracle rejects that form. Multiple unique constraints on a table should be droppable in one ALTER TABLE statement that Oracle accepts.

Right now GetDropColumnUniqueSql wraps each name through GetObjectNameWithSeparator. It then emits one ALTER TABLE with a single DROP CONSTRAINT keyword followed by the names joined by commas. A single DROP CONSTRAINT clause in Oracle takes exactly one constraint name, so a comma list fails as soon as there are two or more names. With one name the output is fine, which is probably why the bug went unnoticed.

The simplest fix that stays within one statement is to join the names with " DROP CONSTRAINT " as the separator. The existing leading keyword then covers the first name, and every later name gets its own clause. I could return one ALTER TABLE per constraint, but the method returns a single string and callers probably run it as one statement, so I keep that shape and update the doc comment to match. I still need to check Oracle's multi-clause syntax. An empty list would still produce a dangling DROP CONSTRAINT, as before. Tests should cover one name (unchanged output) and two names (two separate DROP CONSTRAINT clauses, no commas).